Each NV3-to-NV4 conversion is meant to get its own fresh, timestamped "WNV4~" temporary folder. The name uses a 12-hour clock, so a morning time and the matching afternoon time give the same digits. Folder names should reflect the actual time of day and sort in real chronological order.

The code names a new folder under LadderSerialiser.TempFolderPath as "WNV4~" plus DateTime.Now formatted with "yyyyMMddhhmmssffff". The lowercase "hh" is a 12-hour hour without an AM/PM marker. So 03:15 and 15:15 on the same day both give "03", and the name cannot say which half of the day it came from. The comment above even admits that the name leans on the milliseconds part to stay distinct. Directory.CreateDirectory does not fail on an existing folder. A clash would therefore quietly reuse an old folder, which then gets the "WNV3" subfolder appended, and later size checks would read stale converted files.

Switching to "HH" gives a 24-hour hour, so each moment in a day maps to one name and names sort by time. I prefer this to adding a "tt" marker, because "tt" depends on the culture and would break the sorting. The now-misleading comment about the 12-hour clock should be updated at the same time. A test should pin down that the folder names for a morning time and the matching afternoon time differ, and that an afternoon timestamp shows hours 13 to 23.